RangeColor, which sets the colour for part of a progress bar's value range, has its own hand-written change notification: its own event and its own helper to raise it. Other bindable classes in the project already share this plumbing from a common base. RangeColor should use that same mechanism, so notification behaves the same everywhere and is maintained in one place.

RangeColor implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged(string) that invokes it. Each setter (Start, End, Color, IsGradient) stores the field and then calls OnPropertyChanged with the property name as a string literal. This duplicates what ViewModelBase in ZentaTia.ViewModel probably already offers. I will derive RangeColor from ViewModelBase, drop the local event and helper, and replace the System.ComponentModel using with ZentaTia.ViewModel.

The setters can keep calling OnPropertyChanged("...") unchanged. That works only if ViewModelBase exposes an OnPropertyChanged that takes a string and is accessible to subclasses, which I still need to confirm. If it uses a CallerMemberName optional parameter, passing the name explicitly is still fine. I am not switching to nameof or a SetProperty helper here, to keep the change small. I should also check that nothing references RangeColor.PropertyChanged in a way that depends on it being declared on this class. A test should set each of the four properties and assert that PropertyChanged fires with the matching name.